Disabling a flatness table in the receiver's correction collection is not covered by any test. If a disabled table still fed into QueryFlatness after the next Apply, results would be silently wrong. The wanted outcome is a test showing a disabled table no longer contributes.

The test already builds up the correction collection and checks that QueryFlatness at a given frequency matches the expected linear value, 10 to the power of a slope-derived dB over 20, and that GetOffset succeeds with an offset of 20. It never checks what happens when a table is added and then disabled, so a Disable that only flips a flag without excluding the table from the combined flatness would go unnoticed. I want to pin that down.

I add a table "w15b" with SetTable, using two points at 0.5e9 and 1.5e9 with values 10 and 30. I call rx.Apply so it is really in effect, then Disable it and Apply again. A single point, 0.98e9, is enough to check that QueryFlatness equals the same formula used earlier, meaning the extra 10 to 30 slope no longer adds anything. I compare to 3 places, as the existing asserts do. Checking after the second Apply covers the case where Apply would re-merge a disabled table.